The visualization code-generation sources still import the shared core, messages and utilities libraries under the PELTELOR.ElreVia prefix. Those libraries now live under the _3S.ElreVia namespaces, so these imports no longer resolve and the project fails to build. The code generator should compile against the relocated libraries again.

This code-generation file imports Core.LanguageModel, Core.Messages and Utilities from the PELTELOR.ElreVia prefix, and it aliases Fun to PELTELOR.ElreVia.Utilities.Fun. These shared libraries are now published under _3S.ElreVia, so the imports and the alias no longer resolve. The file's own namespace stays PELTELOR.ElreVia.VisualObject.CodeGeneration, and so do the imports of the VisualElem, VisualElemRepository, Compiler, IecCompatibility and IO namespaces, because those still belong to this product. Only the imports that point at the moved libraries switch to _3S.ElreVia.

I am not adding global aliases or shim namespaces. Explicit imports keep the split between the two prefixes visible. The same rewrite has to reach every sibling file, including fully qualified names such as the IApplicationObject typeof check and the IStatement declaration. A partial rename would leave ambiguous or missing types. Behaviour should not change. The check is a clean build of the whole project with nothing left under PELTELOR.ElreVia.Core or PELTELOR.ElreVia.Utilities, followed by the existing code-generation tests.